The anniversary jade lottery panel refers to its draw message by the bare number 10289. It uses it three times: to register the reply callback, to remove that callback, and to send the draw request. A reader cannot tell what 10289 means. If the protocol numbering changes, one of the three copies could easily be missed. The message should be referred to by its named command, the same way other UI panels are being moved to named commands.

Right now AnniversaryDrawLotteryMgr registers OnPlaycallBack for event 10289 in Awake. It removes it with DelayRemoveEventListener in its teardown and sends 10289 with an empty MemoryStream when a draw is requested. The number matters because the client pairs a request and its reply by that shared id. A typo in any one of the three places would make a draw send with no callback, or leave a dangling listener. The project already has a command enum, Msg.CmdEnum. Other panels such as TypeFaceBookUI, HeroSacrificeUIManager and GlobalWarUiMgr are switching to it, so I'll use (int)Msg.CmdEnum.AnniversaryJadeLuckDraw at all three sites rather than adding a local constant. A local constant would just duplicate the enum.

20264 and 20265 are left alone. They look like client-side UI events (color change, animation finished), not protocol commands, and I'm not certain they have enum entries. I still need to confirm that AnniversaryJadeLuckDraw really equals 10289 in the enum, because the cast has to give the same int for behavior to stay identical. The comment that mentions "message id 10289" can stay as documentation. A test, or a quick manual check, should confirm that a draw still sends the request and OnPlaycallBack still fires. The existing gap, where the mask stays up on a server error, is separate from this work.